The message-box split in `SandboxReplayMessageBox.From` casts `D` to `int` although it appears already to be an `int`, and its comment still describes that cast. The redundant cast adds noise and trips cleanup warnings. The code should read plainly, with the title/message split behaving exactly as it does today.

Today `From` computes the split point with `Math.Clamp((int)e.D, 0, e.Text.Length)`. It then slices `e.Text` into a title before that index and a message after it. `D` is probably already declared as an `int` on `SandboxEvent`, so the cast does nothing. I still need to check that declaration. If `D` turned out to be a `long`, dropping the cast would pick the `long` overload of `Math.Clamp`, and the range slices would no longer take the result. So the type decides whether this is a pure cleanup. The comment says `D` "is cast to int and clamped", so I reword it to say only that it is clamped. Its examples stay as they are.

The clamping itself stays. A negative `D` still gives an empty title, and a `D` past the end still gives the whole text as the title with an empty message. Both slices stay in range. A related cleanup drops redundant `IDisposable` casts before `Dispose` calls in `StyleCatalogManifest`. Tests should pin the documented cases: "SaveProceed?" with `D` 4 gives "Save" and "Proceed?", `D` 99 gives the whole text and an empty message, and a negative `D` gives an empty title.